When a text template in ItemTransferPanel has a query placeholder and that query returns no value, template expansion fails with a null reference error instead of producing text. The expansion should finish, filling the placeholder with empty text, so the panel keeps working when lookups find nothing.

The expansion takes the part of the text between the two marker strings as a query. It puts AppConfig.PendingId into it and runs it through DatabaseHelper.QueryRunner.pza. Then it calls ToString on the result to get text2. It removes the marked part from the text and puts text2 in place of the placeholder. If pza returns null, which is likely when the query matches no row, the ToString call throws and the whole expansion aborts. Text without the first marker is not affected.

Convert.ToString on an object gives an empty string for null and otherwise behaves like ToString. It also maps DBNull to an empty string, so a null column value is handled too. That is less code than an explicit null check or a null-conditional with a fallback. A test should cover a query returning null, which should leave the placeholder replaced with nothing. It should also cover DBNull, and a normal value, which should come out as before.